Friend actions crash or misbehave when the other user no longer exists in the backend. Accepting or rejecting an invite from a deleted account, or removing a deleted friend, runs into a null user. The local friend cache then gets out of step with the server. Separately, if the saved friends cache file is missing or unreadable at startup, loading fails. These flows should fail cleanly: report "User Doesn't Exist" to the caller, keep the local cache consistent, and start from a fresh cache when none can be loaded.

Each of the accept, reject and remove-friend coroutines first yields on GetUserByIdFromParse, which fills requestedUser. They then get a relation off the current user ("recievedInvites" or "friends") and call Remove with requestedUser.val. Nothing checks whether the lookup found anyone. A deleted account gives a null val, and the coroutine goes on passing null into the relation and the later save and cloud-call steps. The caller's callback never gets a clear failure.

I'll add a null check on requestedUser.val right after the relation is fetched and before Remove is called. When it is null, the coroutine fixes up the cache, calls functionToCall(false, "User Doesn't Exist") and exits with yield break. The cache fix-up differs per path. In the accept path I drop the user from the cached lists with RemoveFriendsFromList(userId), since the invite is dead. In reject and remove, the entry (userToReject or friendToRemove) probably came out of the cache optimistically before this point, so I add it back to ReceivedFriendRequests or Friends. This matches how those paths roll back on other failures, which I should confirm. I'm putting the check at the point of use rather than inside GetUserByIdFromParse because each caller needs its own rollback.

In the cache-loading code, LoadBinarySerializedAsset (and likely the XML path too) can return null. The code then touches cacheObject.AreaList and fails. If either load gives null, I'll build a new FPCacheObject and call LoadAreaList, so the existing AreaList null check still works as before.

Tests should cover each of the three actions with a missing user id. Each should get the false callback with that message and the expected cache state. A further test should cover startup with no cache file.